Several public names in the car scripts are misspelled, which makes the code harder to read and search. The dashboard's needle zero-point fields are spelled "Caliberation", and the same kind of typo appears elsewhere, such as "totla" in the game manager's coin and distance totals. I'd like these spellings corrected throughout so the identifiers read properly and match what they mean. This is a cleanup only: the speed, RPM and fuel gauges must look and move exactly as they do now, and everything must still compile and stay wired up in the scene.

The dashboard holds three public floats, speedNeedleCaliberation, rpmNeedleCaliberation and fuelNeedleCaliberation. Start fills each one from the matching needle's localEulerAngles.z, so the angle set in the scene becomes that gauge's zero point. FixedUpdate then uses each field as the base angle. The RPM needle eases toward that base plus engineRPM times -200. The speed needle eases toward it plus velocity over 18 times -270. The fuel needle eases toward it plus one minus fuel over 100, times 170. Nothing is broken in how this works. The only problem is the misspelling, and I want to rename all three fields to "Calibration" and update every place they are used.

The main risk in renaming a public field on a MonoBehaviour is losing serialized data. Unity stores inspector values under the field name, so any value saved in a scene or prefab under the old name would no longer load. I could add a FormerlySerializedAs attribute to carry those values over. Here it is not needed, because Start overwrites all three fields from the needle transforms before FixedUpdate reads them. Any saved value is thrown away on every run anyway, so a plain rename keeps the behaviour the same. Making the fields private would be a bigger change than asked for, so I keep them public.

The rest of the cleanup follows the same pattern. In the game manager, totlaCoins becomes totalCoins and totlaDistance becomes totalDistance. ReversePressed calls Reverse instead of Deccelerate. In the collision handler, tempCarScript becomes carScript. Renaming Deccelerate means the method on CarScript has to be renamed too. Any other script that reads totlaCoins or totlaDistance, probably the game-over or score UI, will fail to compile until I update it. I still need to search the whole project for each old name. I also need to check UI button events that bind methods by name in the scene, because the compiler will not catch those.

For checking, the key point is that the project compiles with none of the old spellings left. After that, in play mode, each needle should still start at its scene angle. It should sweep 270 degrees clockwise at a velocity of 18 and sit 170 degrees counterclockwise at empty fuel. The coin and distance labels should still update, and the reverse button should still reverse the car.